Request types sent to HttpProcessor are passed as bare magic numbers (0x12, 28, 1010, 13 and others) scattered across views and helpers. Nobody can tell what a number means without checking the server protocol, and a typo sends the wrong request with no sign of it. Each call site should name the request it makes.

In timer_Tick the refresh builds an HttpProcessor with SingleServiceUrl, the literal 0x12 and busSearchParam. The comment only explains that 0x12 is "the request code", which tells nothing about which server command it is. Other views have the same problem with 25, 26, 28, 133, 13, 77, 1010, 1020, 32 and 88. I'm switching every call to a named definition. Here that is CommonDefs.HttpCmdType_BusElecPlateSearch, and the comment will describe the direct-line search instead of quoting a hex value. I'm not adding per-view local constants, because shared tables mean each code is defined once. The sync-station call uses HttpRequestType.RequestTypeSyncStation, so I'll check that type's values match too.

The numeric value has to stay the same, so I need to confirm that HttpCmdType_BusElecPlateSearch equals 0x12 and that each other name equals the literal it replaces. A small test can assert those values. The handler is still attached after run(), and this work does not change that.